The JT705 location parser decodes status-flag bits with Common.getBitValue, and every call wraps the result in an (int) cast it does not seem to need. That noise makes the bit-decoding block harder to read and review, and the same habit of needless casts shows up in other device parsers. I want these redundant conversions gone from the status-flag decoding so each bit extraction reads plainly, with no change at all to the values produced for location type, lock state, battery, motion, camera, self-check or charging fields.

The parser reads one status word, statusflag, and pulls single bits out of it with Common.getBitValue. Bit 18 gives locationType, falling back to bit 1 when that is zero. Bits 20 and 21 feed the lock decision, and bits 13, 7, 12, 14, 22, 23 and 30 feed the other fields. Each result goes into a local int through an explicit (int) cast. The other parsers already assign getBitValue results to int fields without a cast, so its return type is probably already int. If so, the casts convert int to int and only add clutter.

Before stripping them I need to confirm the signature. If getBitValue returns long, dropping the cast breaks compilation rather than behaviour, so the compiler will catch it. Declaring the locals as var or long would be the wrong fix, because downstream code compares these values against 0 and expects int. I'm leaving the awaken extraction alone: it shifts statusflag by 24 and masks with 0x3f into a long, and it doesn't go through getBitValue. The dataType mapping of bits 10 and 11 and the islocked logic also keep their current meaning. This is a readability pass, not a behaviour change.

The same cleanup belongs in the sibling parsers. There, casts like (int) on getBitValue, (byte) on byte literals such as 0x7d, and (int) on byte reads are redundant for the same reason. A test should decode a few known status words and check the fields come out exactly as before. For example, a word with only bit 18 set should give locationType 1. A word with bit 18 clear and bit 1 set should fall back to 1. A word with bit 30 set should give ischarging 1. A word of 0x05000000 should still give awaken 5.